Leaving a room happens in two places in the online screen: confirming the exit from the room, and switching to a solo match against bots from that room. Each path repeats the same cleanup by hand. That cleanup drops the room from the list, forces the room list to refresh, and clears every room modal and per-room flag. Because the cleanup is written twice, a later change can make the two paths drift apart and let state leak into the next room. Both ways of leaving should perform exactly the same cleanup.

Right now `ConfirmarSalida` resets `_confirmarSalir`, `_confirmarPrivada`, `_avisoPrivadaEnSala`, `_modalMapas`, `_perfilSala` and `_amigoPedidoEnSala`. It sets `_relojSalas` to 99 so the list is requested again, and it removes the entry matching `sesion.Codigo` from `_salasReales` when the code is non-empty. The solo-vs-bots path does the same work in its own words, just in a different order. Neither copy reads any of that state afterwards, and the navigation call comes after the cleanup in both. So I can pull the block into one private method, `OlvidarSala(string codigo)`, and call it from both places. The helper takes the code as a parameter, not `sesion`, which keeps it independent of how each caller reaches the session. Adding a shared reset flag or hooking the cleanup into navigation in the game object would spread room state outside this screen, so I'm not doing that.

The empty-code guard has to stay, so a room without a code doesn't remove other entries. The order of the resets doesn't matter because each one touches a separate field. Anyone who later adds a new per-room flag only needs to touch the helper. A test should cover both paths. After leaving by confirmation and after leaving into a bot match, the room should be gone from the list, the list refresh should fire right away, and no modal or requested-friend mark should carry over into the next room.